In BigBox, launching a game whose emulator is missing required dependencies can freeze the interface. The missing-dependency check waits for the user's answer to a popup, and while it waits the UI cannot respond. The launch should keep the interface responsive, and still launch only when allowed.

Today the launch path looks up the game in Root.DataManager.Games. game2 is null if the GameId is not in the list. It then calls EmulatorDependencies.HasAllRequiredDependencies and, failing that, Root.ApplicationSpecific.ShouldStopForMissingDependencies, all inline on the calling thread, which is presumably the UI thread. ShouldStopForMissingDependencies waits for the popup's answer. The popup probably needs the dispatcher to show it and take input, and the dispatcher is the thing being blocked, so the wait can hang or at least stall the UI.

I'll move the whole check into Threading.Queue so it runs off the UI thread. Only first.Launch(_game) gets marshalled back with Threading.Invoke, since launching probably touches UI state. The short-circuit stays the same, so the popup appears only when dependencies are missing.

Edge cases: the launch now runs asynchronously, so anything after this block no longer waits for it. HasAllRequiredDependencies and ShouldStopForMissingDependencies must tolerate a null game2 and being called off the UI thread. I still need to check that the popup code dispatches its own UI work.

A test should pin down three things. Launch happens when dependencies are complete. Launch happens when the user chooses to continue. No launch happens when the check says stop.